The tools test scene has nothing for the car-installing editor tool, so there is no way to check that fixing a race car against a reference model puts its parts in the right places. I want the scene to also hold that tool, set up with two reference models that are easy to tell apart and a race car ("jy02") in the shape the tool expects. A test can then run the tool's fix and check where the car's wheels, suspensions, chassis and dust emitters end up. This matters because a wrong fit gives a misaligned car in the game.

The scene builder currently adds the phone objects and then calls Generator() to set up the one-key scene generator. It has nothing for CarInstalling, so that tool cannot be driven from a session. I will add a sibling step, Installer(), called right after Generator(), so each tool gets its own small setup. It creates the CarInstalling object and two reference models, Model1 and Model2, 10 units apart. Each has a body, a "chejia" and four wheels FL..RR. The wheelbases differ, 2 and 3, so a test can tell which model was used. Each wheel gets a MeshFilter whose mesh bounds are 0.5 high, which probably lets the tool size the dust emitters from the wheel. TargetCar holds both models.

The race car cannot be a plain scene object. Scripts do not run in the editor, so the car has to be an asset, and I build it with Engine.Prefab("jy02", ...). I add an XCarController, which the tool probably looks for; I still need to check that. Under "car" go the body at height 0.75, a Wheels group, a WheelSuspensions group, chejia under Wheels, and PlayerDirt and AIDirt each holding Dirt0 and Dirt1. Front wheels sit under their own WheelXXAxis objects, while rear wheels hang directly from Wheels. That checks the tool finds wheels through the axis level. Every part except the body starts at the origin, so a part that is never moved shows up clearly.

The test should tap CarInstalling.Fix and compare world positions. Model 2's parts keep their offsets from its body, but are placed relative to jy02's body, which is 0.25 higher: wheels at y 0.5 and z ±1.5, chejia at y 0.5. Dust goes half a wheel lower, at 0.25, at the rear wheels. The test should also check that no "Error:" appears in the output.